The salesman tests repeat the same block of setup to bring on the salesman's weekly visit. Two tests each reset the visit flag and set his visit day to today. They then press continue on the top message until an event is queued, giving up after a fixed number of tries, and finally open Kitty Towers from the game clock. Any change to how his visit is triggered has to be made in both copies, and they can drift apart. The steps for "his day comes" should live in one place, and each test should keep its own setup and assertions.

Both salesman tests carry the same sequence inline. It clears `salesmanVisitedThisWeek` and sets `salesmanVisitDay` to today's weekday from `DateHelper.DayOfWeekAsInt`. It then loops up to 120 times, pressing `TopKittyMessage.ContinueButtonPressed` and waiting a second, and stops early once `playerEventList.size` is nonzero. After the loop it calls `UIGameClock.KittyTowersButtonPressed` and waits three seconds. The file already has small helpers like `TalkToTheSalesman`, so a private static helper that reads `GameWorld.GameState` itself fits the style. It also matches how the proposal tests are getting a shared picker helper.

I am keeping the coin setup (`state.player.coins = 500`) and the other per-test state out of the helper. The second test also sets `loveJuiceLevel` and `metSalesman` and then clicks `backgroundButton` afterwards. Those steps are specific to each test, and mixing them in would make the helper misleading. The helper takes no parameters. Each test still declares its own `state` for its assertions, and the helper fetches `GameWorld.GameState` separately. That is probably the same object, so nothing diverges. The loop bound, the early exit on a queued event, and the waits carry over exactly, so timing and behaviour stay the same. If the loop runs out without an event, the button press still happens, just as it does today. I am not adding a check for that here, because that would change what the tests assert.

No other code needs to change. The existing assertions in the first test still pin the behaviour: two bottles bought at 60 each, his exit from the lobby, and `buyFourCostText` being absent. The refactor is right if both tests still pass unchanged. A comment on the helper should say that the next hour queues his visit, so the intent stays readable at the call sites.